When the three-word window at the cursor reaches the end of the text, EvvotraText sees three identical words and still returns true. Callers cannot tell "text ran out" apart from a normal lookup. They need a clear false at end of text, so that looping over the document can stop cleanly.

EvvotraText builds check from wordAfter, wordIn and textBefore, oldest first, joined by ia.ic.ak(). When all three words are equal, the method returns true at once. That case means the window has stopped moving because there is no more text. Every other path also returns true unless something throws, so the return value carries no information. Probably a caller loops on this method and cannot detect the end. I keep the same early exit and return false from it. The alternative is a separate flag or an out parameter, but returning false reuses the bool that already exists and nothing uses it yet. The summary comment and the inline comment must say this.

Callers elsewhere still need a look. Any caller that treats false as an error, or ignores the result, should now stop its loop on false. Edge case: a text that really contains the same word three times in a row will also read as "ran out". That behaviour is not new, since those words already caused the early exit; only the return value changes. A test should pin down two things. At the end of the text the method returns false and leaves textBox17 unchanged. In a normal window it still returns true and fills the fields.